Two local variables in this form's code have names that make it hard to read. In the handler that adds a translation engine entry to the accordion, the engine object is held in a variable called `tmp`. In the `SimpleButton3` property setter, a delegate variable is named `EventHandler`, which is the same as its own type. Both names slow readers down and invite mistakes. Rename them so each says what it holds, without changing behaviour. The same engine types should still be created, and the button's click wiring should still attach and detach the same handler.

When an engine is chosen, a local `BasisData.LangEngineInfo` starts as null. A switch on `SelName` then builds an Aliyun, Baidu or Tencent instance. After that the code builds an `AccordionControlElement` and reads `EngineImage` and `EngineName` from the variable for the element's image and text. It also stores the variable in the element's `Tag`. The variable is called `tmp`, which hides the fact that it is the engine the element represents. I'll rename it `VEngine` and update all of its uses. This is a pure rename. Any other value of `SelName` still leaves the variable null and then dereferences it, exactly as now. I'm not touching that path here.

The `SimpleButton3` setter is marked Synchronized and NoInlining. It builds a delegate from `SimpleButton3_Click`, removes it from the old button's `Click` if one exists, assigns `value`, and adds it to the new button. The local is named `EventHandler`, the same as its type `EventHandler`. C# accepts this, but a reader can't easily tell whether `Click -= EventHandler` refers to the local or the type. I'll call it `ClickEventHandler`. The remove and the add have to use the same name so that the delegate removed matches the one that was attached. Since both are built from the same method group, the removal still matches.

Both locals are scoped to a single method, so nothing else in the project should need to change. I'll still search for any designer or partial-class code that might use these names. Tests should check that selecting each of the three engines adds an element with that engine's image, name and `Tag`. They should also check that swapping `SimpleButton3` detaches the click handler from the old button and attaches it to the new one, so a click runs `SimpleButton3_Click` exactly once.